The info card sheet's change notifications use names that don't say what happened, unlike the naming convention being adopted across the other screens' change flags. Stepping the level on the info tab should visibly refresh the card. The card sheet should also open in the same shared modal layer band as the other popups and dialogs, so stacking and cancel behaviour stay predictable.

Today the view's change handler runs its appliers in a fixed order: open, card, level, tabs, body, scroll. It keys the card refresh off a flag named CardData and the scroll reset off one named Scroll. Neither name says what happened or what the view should do. The presenter's PreviousLevel and NextLevel raise Setup | TooltipSlot on the info tab, but the view's level applier listens for Level. Unless those values overlap, a level step there probably never reaches RefreshCardVisual. So I rename the card flag to describe a loaded card and the scroll flag to describe resetting to the top. I also have the presenter raise Level itself on the info tab, and keep Body for the other tabs. This fits the renames being made in the choice popup, rewards, Kate, shop, season and certificate views.

Open currently mounts with LayerBand.SheetAndModal. The choice popup and generic popup are moving to a single Modal band, so the card sheet goes there too. The cancel callback stays the same: un-zoom first, otherwise hide. I still need to update the enum definitions and every other subscriber to them. Tests should check that a level step on the info tab triggers RefreshCardVisual, that other tabs re-render the body, and that the scroll reset still zeroes scrollOffset.